The fixed cannon always turns in 45-degree steps on each tick, and that step size is hardcoded. Designers already tune the tick interval from the shared config. They need to tune the rotation step there as well, so they can change how finely the cannon sweeps without editing code.

The fixed-cannon coroutine loops while the game object is active. It checks the body's local z angle against cannon.angles to flip cannon.sign at the bounds. It then adds cannon.sign times a literal 45 to the z euler angle and waits Config.Instance.cannonFixedSecs. The timing already comes from Config, but the step is a magic number. I'll add a cannonFixedRotationAngle value to the config and use it in place of the literal. I'll also update the comment, which still says "45 degree steps". Making the step a per-cannon field is another option, but the other fixed-sweep tuning already lives in Config, so keeping this next to it fits better. The config asset then needs a value; 45 keeps today's behaviour.

There is one edge case. The bound checks compare against cannon.angles, so a step that doesn't divide evenly can overshoot a bound by up to one step before sign reverses. That probably needs a look when choosing values. A test should pin that with the config set to 45 the sweep matches the current behaviour, and that a different value changes each tick's rotation by that amount in the current sign's direction. Separately, the translating cannon's direction check should compare against Direction.Up instead of relying on enum order.